The example scene setup points the TestAssetBundleManager at a bundle URL ending in "Enemy10_test", which does not match the bundle the example actually needs. The manager should request the enemy bundle by its correct name, so that the example loads its enemy asset instead of failing.

This setup code creates an enemy object carrying SimpleTestBundleScript and saves it as the prefab "enemy10_test". It then sets the TestAssetBundleManager's url to a path ending in "Enemy10_test". That last path segment looks like the prefab name with different casing, not the name of the bundle that holds it. A bundle is named separately from the assets inside it, so the request probably misses. The fix is to point the url at "enemybundle". I am keeping the prefab name and the other objects as they are. SimpleCubeAssetLoader2 gets only the base folder URL, so I leave it alone.

Since the other changes probably include the build step that produces the bundle, I still need to check that the bundle is really emitted as "enemybundle". Casing matters on case-sensitive servers. A test should confirm that the manager's url ends in the bundle name, and that loading the enemy through TestAssetBundleController works.